The production order sync reads its ERP custom fields under the old GALDETEC prefix, but the ERP now sends them under the UNW prefix (for example F_UNW_Text_tpgy and F_UNW_XSDDH). So the process attribute, the order's sales order number, and each material line's process and sales order number no longer reach the MES. Those four values need to come through again from the fields the ERP actually sends. Without them, production orders lose their link to sales orders and their process information.

Today the mapping that builds a ProductionOrder from the ERP DTO fills SmtProcessAttr from F_GALDETEC_Text_tpgy and SalesOrderNo from F_GALDETEC_XSDDH. The block that builds each material line takes Process from F_GALDETEC_Text_tpgy_Z and SalesOrderNo from F_GALDETEC_Text_xsddh. Every other field in these mappings uses standard ERP names, so only these custom-prefixed fields are affected by the prefix change. The DTO properties probably carry the new UNW names now, and these references have to follow or the mapping stops matching.

I'm renaming the four references to the F_UNW_ equivalents and not keeping both names. An alias or fallback would keep dead fields in the DTOs and hide a mismatch if the ERP side changes again. The catch is that an ERP still sending GALDETEC keys would now leave these four values null, with no error. I need to confirm the ERP interface has actually switched over. The same rename is already in the shipment sync, where the detail OrderNo comes from the sales order field. The new sales DTO still declares F_GALDETEC_Text_xsddh on its detail line. That needs a look to decide whether sales orders really still use the old prefix or should be brought in line.

A test should feed a production order payload with the UNW-prefixed keys into the sync. It should then check that SmtProcessAttr and SalesOrderNo on the order, and Process and SalesOrderNo on each material line, hold the sent values. A second case with only GALDETEC keys would show that those fields end up null, which makes any leftover old-format sender visible.